The client UI no longer builds against the shared networking and game enums. Several of those enums name their members differently from what the client's localization code and guild windows expect. This affects guild permissions, ticket statuses, trade close reasons and hermit allocation types. Until the client uses the current names, it won't compile, and players can't see permission labels, ticket states, trade-end messages or hermit reward text. The visible wording in all five languages should stay exactly as it is. Only the client's references to those enum values need to line up with the shared definitions again.

The localization record maps enum values to translated text through switch expressions, and each one throws ArgumentOutOfRangeException in its default arm. GuildPermissionName switches on EditBulletin, Invite, Kick, EditMembers, StoreItems and TakeItems. TicketStatusName uses GmReplied. The trade close text uses PlayerUnavailable and InvalidTrade. HermitNextReward and HermitAllocationName use MAC and Elements. The guild dialogs also check yet another set of permission names: ManageRoles, Kick, InviteMember, WithdrawStorage and DepositStorage. So the client itself isn't even consistent about what the permissions are called, which tells me the shared definitions moved and the client was never updated.

The fix is to follow the shared names and change nothing else. Guild permissions become EditNotice, AddMember, RemoveMember, EditMember, StoreItem and TakeItem. The ticket status becomes GMReplied. The trade reasons become PartnerUnavailable and OfferInvalid. The hermit types become AMC and Element. I could add aliases on the shared side so the old client names keep working. That would leave two spellings for the same value and keep the drift going, so I'm renaming the references instead. The translated strings stay byte-for-byte the same, so players see no difference. The hermit display name for that allocation type was already "AMC" even when the member was called MAC, so the rename actually brings the identifier in line with the label.

The mapping of permissions to callers needs care, because the old dialog names don't line up one-to-one with the labels. In GuildMemberDialog, editing a member was gated on ManageRoles, and I'm mapping that to EditMember. Kicking maps to RemoveMember. In GuildWindow, the invite input and the member-count layout key off AddMember. Storage withdrawal and the caption check use TakeItem and StoreItem. The caption logic stays as it is: with neither permission it shows the no-access caption, and otherwise it picks based on the transfer flag. The right-click withdraw still needs both the transfer flag and the take permission.

The same build also breaks on unrelated API drift in those windows, and I'll fix it there too. GameFloatingWindow's constructor is now called positionally, with a null in the eighth position and resizable: false; the old call passed remembersBounds and showsBorder. UiWindowChrome.DrawButtonSurface takes a highlighted argument instead of hovered. ItemOwnerType.Character is now CharacterInventory for quick-transfer slot lookup and for the move request. The dialog no longer needs its styles using directive. The ItemGrid call passes its first flag positionally. Other files probably need similar adjustments, and the compiler will point to them.

The main edge case is completeness. Each switch ends with a throwing default arm, so a member the localization doesn't cover fails at runtime rather than at compile time. I should compare each switch against the current enum members. That matters most for GuildPermissions, where the dialog's old names hint that the permission set may once have had more entries than the six labels. HermitNextReward groups AC with AMC for the min-and-max wording. It groups DC, MC and SC for the max-only wording, and it prints Health and Mana directly. For Element it uses the random-roll wording, and HermitAllocationName uses HermitElement for the name.

For tests, I'd iterate over every defined value of GuildPermissions, TicketStatus, TradeCloseReason and HermitAllocationType. Each value should get non-empty text in every supported language without throwing. A few spot checks on exact strings would confirm the renames changed identifiers only. For example, "AMC" should come back for that allocation type, and "GM Replied" for the replied status. Guild window tests should confirm that the invite box appears only with AddMember and the kick button only with RemoveMember.